Several test classes under Server.Tests each carry their own copy of the same login steps: create a character and account, open a new console client, and send the /login line with the test password. They also each build the "/target 0x…" line by hand from a serial. One class additionally sets the new character's life points to 3 with a separate database update after creating it. The copies drift apart and are tedious to keep in sync. The fixture should offer this setup once, and new characters should start with 3 life points by default.

Right now the shared fixture only provides AddCharacter, NewClient and the static Run helper. Each test class wraps these in a private Login that calls AddCharacter with "acct" + id, opens a client, and runs "/login acct{id} geheim". The classes differ only in the people ID and access flags they pass, apart from the one class's extra leben update. Targeting is copied too: each class formats the serial's Value as uppercase hex after "/target 0x", some from a client's mobile and some from an item. One class also runs "UPDATE chars SET leben=3" after AddCharacter, because the INSERT in AddCharacter never sets leben.

I'll add a public Login on the fixture that takes id, name, a ME.PeopleID and ulong access flags. It calls AddCharacter with the same account naming, opens a client and runs the login line. I'll also add a static Target that takes a Serial rather than a client or an item. With a Serial, the mobile callers and the item callers can all use the same helper. The per-class wrappers stay in place but become one-liners, so the test bodies don't change. That is less churn than rewriting every call site.

For the life points, I'd rather not add a parameter or keep the separate UPDATE. I'll put leben=3 directly in AddCharacter's INSERT and drop the UPDATE from the one class that had it. This means every test character now starts with 3 life points instead of whatever the column default is. That probably doesn't matter to the other classes, but it is worth a look that none of them relies on the old default.

Every place that built the login or target line by hand needs to switch over. That includes one inline target string built from an item serial inside a test method. No new test is needed: the existing tests already exercise login and targeting, so they should pass unchanged. The one to watch is the suite that used to set leben itself, since it now depends on the INSERT.